The hearing-instrument change detector and its consumers fail to build because they use change-type names (Pairing, Fitting, Unpairing, NoChange, HearingInstrumentPaired, DeviceReset) that the session contract's HiChangeType does not define. The detector should emit the contract's values, and it should also take part in app-ready startup, so that pairing, fitting and unpairing events reach the update tracker and UTL support logic.

Today HiChangeDetector maps a changed pairing session id to HiChangeType.Pairing, a changed fitting date to HiChangeType.Fitting, and the connected-to-disconnected transition (the (true, false) pair, which also calls DeleteSavedValues) to HiChangeType.Unpairing. The contract names these NewPairing, NewFitting and Unpaired, and the no-change value is None. I map each stream to the matching contract member and leave the detection logic, the ids shared with the migration workers, and the one-time Connection emission as they are. I also declare the class as an IAppReadyService, using the fully qualified name rather than adding another using. I still need to check whether that interface requires members the class does not yet have, and whether the detector is registered as that service.

Consumers must follow. UpdateAvailabilityTracker filtered on HearingInstrumentPaired or DeviceReset. Its log message says the data is cleared on new pairing or fitting, so NewPairing or NewFitting is the right filter, not some guessed reset value. UtlSupportController compares against None, and its HiStatus-qualified ActivatedStatus references need the HiStatus namespace imported. A test should pin down four things. A changed pairing id yields exactly NewPairing. A changed fitting date yields NewFitting. A disconnect after a connection yields Unpaired and clears the saved values. A steady state emits nothing.